The response-status handler in the command queue uses a local flag called `remove`, but it actually marks commands that stay at the queue head and run again. A comment even warns that the name is wrong. Readers have to reconcile the name with the behaviour every time. Rename it so it says what happens, a retry, and drop the apologetic comment. Behaviour must not change.

Today the handler sets a boolean `remove` in the LocalTimeUnsynced, SequenceTooLow and MissingChallenge cases. After the switch, if the flag is set, it clears IsExecuting and calls ExecuteNextCommand, which runs whatever sits at the queue head. The command is never dequeued there, so the flag means "retry the same command after recovery", which is the opposite of what `remove` suggests. The existing comment admits this. I'd rather fix the name than keep explaining it. I considered making the code actually dequeue, but that would change behaviour. The MissingChallenge path depends on the original command staying behind the challenge request that is inserted as First, so keeping it is correct. Only the name is wrong.

I rename the local to `retry` in every assignment and in the final check, and reword the comment to describe retry semantics without the "despite its name" caveat. The same kind of naming cleanup is happening elsewhere: an `observable` parameter that is really an observer, `_hotObserver` fields that hold connectable observables, and a timer handler named after the wrong timer. All are pure renames. No test should need to change. Existing tests of the three status paths should still show the command re-executing, and that is what to pin down.